Disabling a worker thread breaks things. After a worker is disabled, the workers array is reordered. From then on the worker's own sanity checks log "?Why are you here!!?" even though nothing is wrong. Re-enabling a disabled worker is refused outright.

Affinity has two problems. Masks can land on whichever thread asked for the change instead of on the worker. Under the custom affinity strategies, the per-worker masks are never picked up.

Each worker should find itself by its thread index whatever its position in the array. Disable and enable should round-trip cleanly. Each worker should end up running under the mask meant for it.

Every guard in WorkerThread checks `this` against `workerThreads[threadIndex - 1]`. `IsWorkerThreadEnabled` and `GetWorkerThread` do the same. That only holds while the array is laid out in thread-index order. `DisableThread` and `EnableThread` reshuffle the array so the enabled workers come first. After a disable, worker 3 may sit at slot 1, and `Free`, `Start`, `End`, `Run` and the participant and performance-counter methods all report it as a stranger. The performance-counter methods still write to `performanceCountersOnWorkersTaskBegin[threadIndex - 1]` and `performanceCountersOnWorkersTaskEnd[threadIndex - 1]`, which are keyed by index and not by array slot, so those stay as they are.

The fix is to make `GetWorkerThread` search the array for the worker whose `threadIndex` matches. Every guard in WorkerThread then goes through it. I could instead keep a separate index-to-worker table, but that is a second structure to keep in sync on every reorder. With at most a handful of workers, an `Array.Find` costs nothing worth caring about. `IsWorkerThreadEnabled` should go through the same lookup.

`EnableThread` has its own bugs. It returns false when the worker's ordinal is -1, which is exactly the disabled case it should handle, so the test is inverted. It also copies the whole array shifted by one instead of opening a gap at the enabled/disabled boundary, and its insertion sort starts from the end of the array rather than from the last enabled slot. I'll find the worker's actual position and copy around it relative to `enabledWorkerThreadCount`. Then I'll insertion-sort only within the enabled prefix so enabled workers stay in thread-index order.

Affinity is the second problem. `ApplyAffinityMask` takes `Thread.CurrentThread`. That is only correct when the worker calls it on itself. When the strategy is changed from the main thread, the worker's mask gets applied to the main thread. It should use the worker's own `thread` field. For the custom strategies, `affinityMask` is never refreshed from the custom per-worker masks. So when `manager.IsCustomWorkerThreadAffinityStrategy()` is true, I'll recompute through `ThreadManager.CalculateThreadMasksToCustomStrategy` and take the entry for `threadOrdinal`.

There are edge cases in that indexing. A disabled worker has ordinal -1, so indexing `thread_masks` with it would throw. I need to confirm that callers only apply masks to enabled workers, and that `thread` is non-null at that point. I also need to confirm that ordinals line up with how the returned mask array is laid out. `Run` will also call `ThreadManagerHelper.RegisterCurrentThread()` first thing. The likely purpose is to make the worker's OS-level identity known, so that applying a mask from another thread reaches the right one. I still need to check what that call records. In `EnableThread`, a null return from `GetWorkerThread` for an out-of-range index is not reached, because the call comes after the existing bounds check; `IsWorkerThreadEnabled` has no such check. Other callers of `GetWorkerThread` deserve a look.

Tests should pin down the ordinal layout through disable and enable. Disabling thread 2 of 4 gives ordinals 1, -1, 2, 3. Disabling 3 as well gives 1, -1, -1, 2. Re-enabling both restores 1, 2, 3, 4, with `threadIndex` also back in order. Repeated disable or enable of the same worker returns false, and an index past the maximum is rejected. A frame run after disabling should still execute each task on every enabled ordinal with no frame errors. A check that `GetAffinityMask` on each worker's thread reports its own mask would also catch the main-thread mix-up.